Opening a chest never actually grants the character or skateboard it shows as the reward. The item is displayed but never unlocked. Also, gold is still changed when the reward is not gold. Chest rewards should unlock what they show and only credit gold when gold is the reward.

Right now the reward switch only picks propIndext. For case 0 it draws a random player index from 1 up to but not including 6. For case 1 it draws a skateboard index from 6 up to but not including 13. Nothing records ownership, so ShowReward displays an item the player never gets. After the switch, gameMain.ChangeGold(goldValue) runs no matter what. For non-gold rewards goldValue is probably -1, which would subtract gold. The goldValue != -1 check that follows only guards the text update.

My fix is to save ownership right where the index is chosen. I call ZGameClass.SetPlayer(propIndext, "1") for players. For skateboards I call ZGameClass.SetSkateboard(propIndext - 5, "1"), because skateboard indices are offset to sit after the five players. I move ChangeGold inside the existing goldValue != -1 branch so it only runs for gold rewards. A test should open a chest of each type and check that gold is unchanged for item rewards. It should also check that the matching player or skateboard slot, with the offset applied, is marked owned.